With the model now loaded from the EfModel metadata, the object layer's declaration of the Tariff–TariffConcept relationship (FK_Tariffs_TariffConcepts) probably no longer lines up with the conceptual model's role names, so mapping the PV contract types may fail. It should load cleanly so that tariffs and their concepts can be queried and saved.

The assembly-level EdmRelationship attribute for FK_Tariffs_TariffConcepts names its many-side end "TariffConcepts". Every other part of that declaration already seems right: the namespace QuareTix.DB.PV3, the One/Many multiplicities, and the Tariff and TariffConcept CLR types. The sibling FK_TariffConcepts_TariffRangeValues names its ends after the singular entity, TariffConcept and TariffRangeValue. The likely cause is that the conceptual model names this end TariffConcept. Entity Framework matches object-layer roles to model roles by exact name, so the plural spelling probably breaks the mapping.

I'll change the end name to "TariffConcept" rather than renaming the role in the conceptual model. That keeps one naming rule for both relationships and leaves the generated metadata alone. I still need to check that the navigation properties on Tariff and TariffConcept give the same role names in their EdmRelationshipNavigationProperty attributes, because a leftover "TariffConcepts" there would fail in the same way. A test should build the context against the compact database, load a Tariff together with its concepts, follow the relationship back from a concept to its tariff, and save a new concept.